SaveActiveTrade takes a parameter spelled xmlRecipeint, and the same misspelling appears at each place the method checks it, passes it to the TradeReader, and binds it to the @XmlRecipients column. The method is where stored trades get updated, and its comments stress that the SET clause and the parameter list must stay in step. A misspelled name there makes that logic harder to read, search for and review. The parameter should be spelled correctly everywhere in the method, with no change to how trades are saved. This is part of a wider cleanup of misspelled identifiers.

SaveActiveTrade receives the recipients XML as xmlRecipeint. It tests that argument three times with string.IsNullOrEmpty. The first test, together with xmlSwbml, decides whether to build a TradeReader. The second adds ", XmlRecipients=@XmlRecipients" to the SET clause. The third adds the matching @XmlRecipients parameter. The comments say that last pairing has to stay exact, since a placeholder without its parameter makes SQL Server reject the command. A misspelled name at exactly those points makes a grep for "Recipient" miss them, and it invites the reader to wonder whether two differently spelled names are involved.

The fix is to rename the parameter to xmlRecipient and update every use inside the method. I'm keeping the singular form rather than matching the plural column name XmlRecipients. That stays closest to the existing name and only corrects the spelling. Nothing else in the method changes: the conditions, the SQL text, the parameter type and size, and the null/empty handling all stay as they are.

The main risk is callers that use a C# named argument (xmlRecipeint: ...). Those would stop compiling, so I need to search for such calls across the solution. Positional callers are unaffected. If the method is reached through reflection or a serialized contract keyed on parameter names, that needs a look too, though it's probably a plain method call. No behavioural test is really needed. It's enough to confirm that the build is clean and that an existing save test still passes with the recipients and SWBML cases: both supplied, one empty, both empty. The same cleanup fixes the other misspellings elsewhere, such as isDiposed, rrrr and the mismatch/framework spellings. Those are also pure renames.